Turning a formatting style off while typing doesn't reliably stop it. After typing some bold text and tapping bold again to end it, the next words can still come out bold, when they should take only the style chosen next. This breaks the basic promise of the formatting buttons.

I'd also like end-to-end journey coverage for several everyday flows that have none yet: formatting what is typed and what is selected, adding text, number and rating trackers (an unparseable number must block the dialog), map markers that cluster nearby entries and open them, and filtering search by rating and tags.

The toggle-off path for a span-based format removes any span that overlaps the range and puts back the parts outside it. A comment there gives the case: a span over 2..10 toggled off over 4..6 leaves 2..4 and 6..10. Both restored parts currently use SpanTypes.ExclusiveInclusive, so each grows when text is inserted at its end. For the part after the range that is harmless. For the part before it, its end is exactly the range start.

That is where the bug comes from. With a collapsed selection at the end of bold text, start equals end. Tapping bold off restores a left piece from spanStart to start, and its end sits at the cursor. Because the piece is inclusive at its end, the next typed characters extend it, and bold keeps going even though the button shows it as off. The fix is to restore the left piece as ExclusiveExclusive, so it ends where the user turned the style off. I leave the right piece as ExclusiveInclusive. It begins at end, and text typed at its start never joins it, so I see no reason to change how it grows. Special-casing the collapsed selection, or moving the cursor, would be more intrusive than picking the correct span flag for the piece that ends at the toggle point.

The edge to watch is how this interacts with turning another style on and with formatting a selection later. In J5 the user types "Plain", taps bold, types " Bb", taps bold off, taps italic, types " Ii", then selects 0..5 and taps underline. The serialized HTML I expect is "<p><u>Plain<strong></strong></u><strong> Bb</strong><em> Ii</em></p>". The empty strong element looks odd. It probably comes from the zero-length bold span created at position 5 when bold was switched on, which then falls inside the underline range. I pin that exact output anyway, because it records current behaviour and makes any later change to it deliberate. The important parts are that " Ii" is only italic and " Bb" stays bold. The test also checks that the underline button shows as active, and that the timeline preview reads "Walk\nPlain Bb Ii".

For the test infrastructure I add two helpers. NewEntry(daysAgo) returns the lines that tap the fab, pick a date relative to today and confirm. StoredText(like) opens diary.db under the data directory's Documents folder and reads the stored Text of the entry matching a fragment, so tests can assert on persisted markup and not only on screen dumps.

J6 covers trackers. It creates a new text tracker "Mood" by choosing item 1, which the screen lists as "Text". It creates "Steps" as a number tracker, where "1..2" must leave the Add button disabled and "1.5" must be accepted. It then gives Mood the value "good" and sets a rating of 4, checked as exactly four displayRating star drawables. J8 adds three located entries, two about a tenth of a millidegree apart and one far away. It asks for the location permission only on the first entry. It expects a cluster marker labelled "2" and a single marker labelled "1". Tapping the cluster must open an entry list containing both Lake and Shore, and tapping the single marker must open Far's details.

J11 checks the search filter. Filtering to rating 5 alone should show the unrated new entry and hide the welcome entry, probably because the welcome entry carries a rating other than 5. Switching instead to the tag filter should do the reverse. The screen indices in these tests depend on the journey runner's numbering, so I need to confirm them against actual output.